The receipt screen (A012_Scontrino) still reaches the database through the `DBG` object for three things: connection strings, stored-procedure calls and closing connections. The rest of the same code already builds parameters through `GestioneDB`, so one routine mixes two data-access entry points. That makes it harder to know which helper's behaviour applies and to change data access in one place.

The screen should go through `GestioneDB` alone. This matches the other forms being moved the same way. Promotions, reserved promotions, the Mondadori product handling and the other queries must keep calling the same procedures, with the same parameters and the same error handling.

Each database routine in this part of `A012_Scontrino` follows one pattern. It takes its connection string from `DBG.CNS` and opens the connection. It builds `ParsSP` with `GestioneDB.GetPar__IN` / `GetPar_OUT`, runs the procedure through `DBG.ExecSP` with `Nothing` as the transaction, and calls `DBG.KillConn` in the `Finally`.

Parameter construction already belongs to `GestioneDB`, while connection and execution still go through `DBG`. Two helpers therefore share responsibility for a single call. I want every one of these routines on `GestioneDB` alone:
- `PROMOZIONI_APPLICA_RIMUOVI`
- `PROMOZIONI_RISERVATE_APPLICA_RIMUOVI`
- `SP_MONDADORI_GESTIONE_PRODOTTO`
- the routines that fill data.

Other forms, such as `A187_MultiAzOrdiniRicevuti` and `A030_ArticoliAnagrafica`, are being converted the same way, so this file should follow suit.

The mapping is mechanical and comes from those conversions:
- `DBG.CNS` becomes `GestioneDB.CNS`.
- `DBG.ExecSP` becomes `GestioneDB.EseguiSPInTransazione` with the same argument order: connection, transaction, procedure name, parameter array.
- `DBG.KillConn` becomes `GestioneDB.KillConn`.

I'm keeping each call's shape, including the explicit `Nothing` for the transaction, rather than switching to `Using` blocks or restructuring the `Try`/`Finally`. Restructuring would change when connections close and how errors surface. This work is meant only to move the entry point, not to alter behaviour. Here `ExecSP` is called with four arguments, not the form with a trailing `0` seen elsewhere, so I keep the four-argument call.

Some behaviour has to carry over unchanged:
- `KillConn` must still cope with a connection whose `Open` failed, because the comments rely on the `Finally` running even then.
- The Mondadori routine reads `ParsSP(4).Value` right after execution. The new execute helper therefore has to populate output parameters exactly as `ExecSP` did.
- The routines that trace and then `Throw ex` must keep rethrowing.
- The one that returns zero on failure must keep doing so. Since I'm not touching the catch blocks, those paths stay as they are.

Some routines between the connection setup and `KillConn` run queries I'm not rewriting here. I still need to look at whether any of them call other `DBG` members, such as `FillDTBySP` or `GP__IN`. Those would need the matching `GestioneDB` names (`FillDataTableBySPInTransazione`, `GetPar__IN`) so that nothing in the file still depends on `DBG`. A search of the whole partial class for `DBG.` will settle that.

I also need to confirm that `GestioneDB.CNS` can be read without an index here. The other file uses `GestioneDB.CNS(0)`, which suggests an optional index argument. The plain form should give the same default connection string that `DBG.CNS` did.

For tests, I want to cover:
- Applying and removing a promotion and a reserved promotion, checking that the same procedure runs with the same `@RIMUOVI` value.
- The Mondadori product procedure, checking that its output parameters are still read back correctly.
- A forced connection failure, checking that the error is traced and the connection is still closed.
- For the routines that rethrow, checking that the caller still receives the exception.